The service installer passes the executable path to the service manager unquoted. If the path contains a space, the registered command line can be split at that space. The installer also leaves service and manager handles open on several exit paths. Registration should keep the full path intact, and every handle should be released whether install or uninstall succeeds or fails.

Today BExPreCalcInstaller hands iPath straight to service creation as the binary path. The service manager treats that string as a command line, so a space in the install directory can make it read only the part before the space as the executable. I will wrap the path in double quotes. That keeps the whole path as one token without changing iPath itself or anything else that uses it. This probably assumes callers never pass a path that is already quoted, and that still needs a look.

Handle cleanup is uneven. After StartService the service handle SHandle is never closed. The early `return false` when the start fails also leaks SCMHandle. On uninstall, schService stays open after DeleteService, and schSCManager leaks on the else branch. I will close SHandle right after the start attempt, close SCMHandle before the failure return, close schService right after DeleteService and before the one-minute sleep, and close schSCManager before that `return false`. A test should install to a directory whose name has a space, check that the registered path is quoted and the service starts, and exercise the start-failure path.